The same loop for finding where a text range splits at its first newline is copied into four wrapping checks. It steps caret stop by caret stop until the newline falls behind the pointer. The four copies can drift apart. Each check should find the split the same way, from one shared definition, and behave exactly as it does today.

In this file, when the text from tpStart contains "\n" at newlineIndex, the code cannot use that index as a pointer offset. Offsets also count element tags. So it walks GetNextInsertionPosition forward until a TextRange from tpStart to tpAfterNewline contains "\n", keeping the previous stop in newTpEnd. The same walk is copied almost word for word in three other places: two other wrapping checks and one inside the pop-out editor class. I'm moving it into one internal static helper on dorrivioWinEditRTFPopOut. The helper returns the stop past the newline and passes the stop before it back through an out parameter. It is static so the other classes can call it without an instance. Here, newTpEnd becomes the out argument and tpAfterNewline takes the return value.

The logic has to stay exactly the same. That includes the starting state, where both pointers equal tpStart, and the case where the newline sits right at tpStart, so the pointer before it is tpStart itself. One edge case stays as it is: if no newline is found, GetNextInsertionPosition can return null. The callers only enter this path when IndexOf found one. A test should pin down both pointers for text with inline tags before the newline, and for text with the newline as the very first character.